Loading fee payment records fails whenever a numeric or date column comes back NULL from the database. Columns like PROCDTE, OFFICEID, RETURNID, SERVICE_BUREAU_ID, FEE_AMOUNT, ADDDTE or UPDDTE can legitimately be empty. When one is, the conversion into the FeePayments model throws, and the row never maps cleanly. The same problem exists in the other table mappers, such as the Metabank and RCB enrollment records. A NULL in these columns should produce the type's default value instead of an error, so partly filled rows still load.

The row-to-model code in this mapper calls Convert.ToInt32, Convert.ToDateTime and Convert.ToSingle directly on row["..."]. For a NULL column the DataRow hands back DBNull.Value, and those Convert overloads throw on it. Everything runs inside a try, so the first NULL numeric or date field drops into the catch, and every field after it stays unset. The string fields are not affected, because Convert.ToString of DBNull.Value yields an empty string. So I only need to touch the Int32, DateTime and Single conversions: FeePaymentsID, ProcessDate, OfficeID, ReturnID, ServiceBureauID, FeeAmount, AddDate and UpdateDate.

My fix is to pass each of those raw values through a small DbValue helper before converting. The helper should turn DBNull.Value into null and leave other values alone. The Convert methods treat null as their default, so a NULL column gives 0, 0f or DateTime.MinValue. I still need to check that DbValue is reachable from this class and really behaves that way. I could instead add per-field IsNull checks, use Field<int?>, or make the model properties nullable. The first two make every line noisier. Nullable properties would ripple into every caller of FeePayments. One wrapper keeps the existing lines intact and can be applied the same way across the sibling mappers (IntMetabankXRecord, IntMetabankLRecord, IntRcbEnrollmentResponse and others).

The catch is that NULL and a real zero or minimum date become indistinguishable. That matches what the model types can hold today. A test should build a DataRow with DBNull in each of those eight columns and check that mapping finishes with default values and real string fields populated. It should also check that a fully populated row still maps to the same values as before.